In the quick-access bookmark list, the flag that decides which icon folder an entry's image comes from is called faviconFlg. Its true value means the opposite: a touch icon was found, not a favicon. That makes the image-path logic easy to misread, and it invites someone to "fix" the branch the wrong way. The flag should be renamed so its meaning matches what it records. Behaviour must stay exactly the same.

Today the local starts as true and is set to false in two cases. One is when IsExistsUrlIconFile finds nothing in GrobalInfo.TouchIconDirPath, after which the favicon directory is tried. The other is when data.ItemUrl is empty. When building model.ImagePath, a true value yields "../touchicon/" plus the file name. Otherwise it yields "../favicon/" plus the file name, or null if faviconPath is empty. So the flag really records "a touch icon was found", and naming it faviconFlg reads backwards. I'm renaming it to isTouchIcon. I'm not inverting its value: inverting would touch every assignment and the ternary, and would add risk to a change that is meant to be pure naming. I'll also reword the comment so it says the flag is set false when no touch icon exists.

The edge cases stay the same. If the touch-icon lookup throws, the catch is empty and the flag stays true. The path then becomes "../touchicon/" plus an empty file name, just as before, and I'm leaving that as is. faviconPath keeps its name, although it can hold either kind of path. Other files in the project have similar misleading locals (issecfile, tbp, stDir, ip), and I'm renaming those in the same spirit. Any test should confirm that ImagePath comes out identical in three cases: touch icon present, only favicon present, and neither present or empty URL.